The driving-log display code formats many seconds-based durations (drive start and end times, idling totals and intervals, overspeed start and end times) into "HH:MM:SS" strings for the list views. Each of these strings is built by passing already-integer hour, minute and second values back through a numeric conversion before formatting. That is noisy and repeated a dozen times, which makes the code harder to read and maintain. The wanted outcome is simpler formatting with exactly the same displayed text for every duration.

Right now every block that fills a row in the driving, idling or overspeed list views does the same arithmetic. It takes a count of seconds, usually from Convert.ToInt32 on an element of Sp, or from a local such as Second1. It divides by 60 to get whole minutes, keeps the remainder as Second, splits minutes into Minute with % 60, and divides again to get Hour. Then it builds the string by calling Convert.ToInt32 on Hour, Minute and Second, calling ToString, padding each part to two characters with '0', and joining them with colons. Hour, Minute and Second are declared as int, so the extra Convert.ToInt32 calls turn an int into the same int and do nothing.

Nothing is broken. The issue is readability and repetition. The same long expression appears for _startTime, _endTime, _totalIdling, _totalIdling2, _startIdling, _endIdling, _totalIdlingE and the overspeed variants. The redundant conversions make each line longer and suggest the values might be something other than ints, and that misleads anyone reading the code.

I'm going to drop the Convert.ToInt32 wrappers and call ToString().PadLeft(2, '0') directly on the int locals. That leaves the pad width, the padding character, the separators and the order of parts unchanged. Since Convert.ToInt32(int) returns its argument unchanged, the output strings are identical. The code suggests a bigger refactor: the divide/modulo/format sequence is copy-pasted so often that a helper turning seconds into "HH:MM:SS" would be the natural next step, as would a format string like "D2". I'm deliberately not doing either here. This change should be purely mechanical so it is easy to review as behaviour-neutral. Pulling out a helper would also mean touching the arithmetic and the variable reuse in each block, and some blocks reassign Hour, Second and Minute several times in sequence. I'd rather revisit that separately.

On edge cases, the values are the same before and after, so behaviour at the limits does not move. If Hour reaches 100 or more, PadLeft(2, '0') leaves all three digits, as before. Negative second counts, if the input can contain them, would still give strings such as "-1" with no padding. Parsing of Sp elements still happens through Convert.ToInt32 on the strings, and I am not touching that, so malformed input fails exactly as it does now. The overspeed strings built with Convert.ToString(Sp[1].ToString()) + "km/h" also have a redundant conversion, but they are a different pattern and stay as they are for this pass.

Nothing outside these formatting lines needs to change. The locals keep their int types, the arrays passed to ListViewItem keep the same element order, and no signatures move. I should still search the rest of the file, and probably the other forms, for the same Convert.ToInt32(Hour) pattern so the cleanup is consistent. If others exist, they can follow in the same style.

A test, or at least a check, should pin down that sample second counts produce unchanged strings. Useful values are 0 → "00:00:00", 59 → "00:00:59", 3661 → "01:01:01", and a value of 100 hours or more to confirm the unpadded three-digit hour. A quick load of a known log file, comparing the list view rows before and after, would confirm the displayed text matches.